The library's internal data type enum cannot express several column kinds. A signed byte is widened to Int16, and JSON columns, enums, arrays and unrecognised types have no type of their own. They should be distinguishable so that type mapping, readers and writers can handle them faithfully.

Today the DataTypeType enum ends at Object. Its members run from narrow to wide, and some code probably depends on that order. The only way the mapping code has for sbyte is to send it to Int16, and the type-map comment says so. There is no member at all for JSON text, enum values, typed arrays, or "doesn't fit anything". I can't insert Int8 next to SingleByte without shifting the ordinal of every later member, and that would break any comparison or persisted value that relies on the order. So I append the new members after Object and add a comment saying they stand outside the narrow-to-wide order.

Other code has to follow. The type maps now send sbyte to Int8. Json maps back to string. The SQL type switches in the writers and readers need Int8 cases next to SingleByte. A test should pin down that typeof(sbyte) maps to Int8 and back. It should also check that Json yields string, and that types with no member, enums among them, come out as Unknown.